Parsing a PIVOT clause of the form that reaches grammar reduction 833 builds a pivot node that is missing the parenthesized value list as a proper node. The `IN (...)` part has its own wrapper node created, with start and end tokens set, but that node is then dropped and the raw list is passed instead. Consumers walking the pivot clause lose the in-clause object and its token range. The pivot clause should carry the same in-clause structure that other pivot forms produce.

In the action for case 833, the code first builds `tmpnode` with `ENodeType.bcz` from the list at `yysp - 2` and gives it start and end tokens from `yysp - 4` and `yysp - 1`. Those are probably the keyword and closing parenthesis of the in-clause. It then creates the `bbg` node, a `TPivotClause`, from the aggregate at `yysp - 7`, a one-element `TObjectNameList` built via `axc` around the name at `yysp - 5`, and the bare `yyTParseTreeNodeList` from `yysp - 2`. So `tmpnode` is built and then never used. The pivot clause gets the plain list, without the wrapper and without its token span.

The fix is to pass `tmpnode` as the third argument in place of the raw list. This is clearly the intent, since nothing else reads `tmpnode` here. I want to keep the rest of the action as it is: the `setType(1)` call and the start and end tokens at `yysp - 8` and `yysp - 0`. I could instead delete the `tmpnode` construction and leave the list, but that loses the token range. It probably also breaks whatever init overload of `TPivotClause` expects an in-clause node in that position. That overload still needs a look to confirm it accepts the `bcz` node type. Other pivot reductions probably already follow this pattern and are worth comparing against.

A test should parse a PIVOT with a single pivot column and an IN list, then check three things. The pivot clause's in-clause object is non-null. Its item list matches the values written. Its start and end tokens cover the IN keyword through the closing parenthesis. Regenerating SQL text from the tree should also round-trip the IN list.